Tapping buy in the coins shop before billing has started, or on an offer with no store product, throws instead of failing quietly. The purchase should fail through the normal failure path, leaving the shop usable, with no error and no stuck loader.

Right now `buy` shows `_loader`, then reads `_configModel.mobileProducts` with the indexer, keyed by "com.norsalin.bubbleland.coins" plus `_currentOfferId`. When no product is under that key, which probably happens while billing is not ready, the indexer throws. The loader is already up at that point, so the popup likely stays busy.

I'll use `TryGetValue` and pass a null product on to `ManagePayments`. I'm counting on it to fail the purchase so `transactionFail` cleans up. I still need to confirm that it handles null that way. An early return with its own cleanup would also work, but it would duplicate the failure handling. `BuyLivesPopup` has the same indexer pattern and needs the same fix. A test should open a shop before billing starts and tap buy. It should check that no exception is recorded and the popup is no longer busy afterward.